The symbol manager test only exercises a throwaway folder that it builds itself, holding a fake "Trees" folder with an empty "Oak.dwg". It never checks that the symbols we actually ship, in the default symbol folder, are listed correctly, and it never tests the information button. The test should use the shipped symbol folder the way a user would pick it in settings. It should confirm the expected folder and symbol names, confirm each entry points at a real file, and confirm that the information button opens the drawing properties window for the selected symbol.

Right now GenSymMan_SymbolFolderListsItsDrawingsByName makes a random folder under the temp path and writes a 64-byte "Trees/Oak.dwg" into it. It points the MapWorks/GenSymMan/SymFol registry value at that folder, then checks that FolLst shows "Trees" and that the first FilGrd row is "Oak" with the expected path in its Tag. At the end it resets the registry value and deletes the folder. That proves the listing logic works on a folder shaped like ours. It says nothing about the default folder the product ships with, and a zero-filled byte array is not a drawing anyone could open. So the properties path, SymInf, goes untested.

I'll point SymFol at TorneTix.MapDefault.GenSymFol instead. From this test, the shipped content there is probably a "Survey" folder holding "Manhole" and "Tree". The grid order may depend on how the files are enumerated, so I'll collect every row's name and sort it before comparing. I won't assume row order. For the path, I'll check that the Tag of the first row is an existing file rather than rebuilding a path string. That also drops the backslash replacement. Since nothing gets created, the directory delete in Finally has to go. Deleting the shipped folder would be a disaster.

The awkward part is SymInf. Clicking it probably shows a modal "Drawing Properties" dialog, which would block the test. I'll start a Windows.Forms.Timer at 250 ms before calling PerformClick. Its Tick looks through Application.OpenForms for a form with that title, records the title and closes the form. The modal loop keeps pumping messages, so the timer still fires. I'll create the timer in the same Using as the form and panel so it gets disposed. I'll set FilGrd.CurrentCell to the first name cell first so the button has a selection to act on.

After the Using block ends, I'll assert that the recorded title equals "Drawing Properties". If the dialog never appeared, the title stays empty and the test fails rather than hangs. The Finally still resets the registry value to an empty string so later tests don't inherit the shipped folder.